When the anonymisation file (ANO.RHS) is processed, the administrative number is read as a fixed 20-character field. If the RHS format defines a different length for that number, the keys and identifiers extracted from these lines come out wrong. They are truncated or include characters from the next field. Extraction should follow the administrative-number length defined by the RHS format.

In the block that counts KO lines, the code recognises several line layouts by total length: 186 or 195, 45 or 102, and 133, 135 or 163. It adds a key to lstCle by taking a substring at offset 40, 25 or 37 with a hard-coded length of 20. In the branch that builds an OCohInfo, sID is likewise taken at offset 40 with length 20 and then trimmed. That 20 is a literal copy of the administrative-number width. Wherever that width is defined centrally in the format description, these four reads do not follow it. The fix is to make all four reads use the width held in traitement.format.OFmtRHS.LG_NUM_ADMIN. That constant probably already exists, since nothing else needs to change for the build to pass. A new local constant in this file would only create another copy that could drift.

The start offsets and the line-length checks stay as they are. If LG_NUM_ADMIN were larger, the length tests would no longer guarantee the substring stays within the line. For example, the 45-length case starting at offset 25 only fits 20 characters. I should check that the constant's value is consistent with these layouts. A test should feed one line of each recognised length and check the exact keys in lstCle and the trimmed sID.